The tutorial playthrough test only checks saved state, such as the tutorial step, scene, coins, upgrades and boosts, at a few checkpoints. It never looks at what the game printed while the scripted input ran. So an exception raised partway through the tutorial goes unnoticed as long as the end state happens to look right, and the test passes anyway. I want the test to fail whenever anything the player prints during the tutorial run mentions an exception. That way broken steps are caught, not hidden behind correct-looking prefs.

The PlayUntil helper in TutorialTests walks the input lines from `played` up to the line starting with the marker. It runs each line through Play.Output(() => Host.Execute(line)) and discards the result. Play.Output probably captures what the game printed for that line, so the captured text is simply thrown away. The test then asserts only on PlayerPrefs values, Step, Play.Scene and StaffEnemy.instance.mission. An error logged mid-tutorial, for example a null reference on some tutorial field that the menu builder never set up, would not fail anything.

I'll make PlayUntil return the concatenated output of every line it executes, and have the test collect the output across all five segments up to "show". One DoesNotContain("Exception", printed) check at the end covers the whole run. The alternative is checking after each segment. That would pinpoint the failing segment, but it adds noise. The collected text is in the failure message either way, so the single check is enough. Matching on the word "Exception" is a broad heuristic. It could misfire if the game ever printed that word legitimately, but I think that is unlikely in tutorial text. This check will probably surface real failures right away. The menu builder in Tutorial.Menu needs to give ManagerTut its tower1, tower2 and pause objects, likely as inactive stubs built with Build.Go and Build.Ui, so the tutorial doesn't throw on missing references.

Edge cases: if the marker is never found, PlayUntil still stops at the end of the input and returns whatever it printed. The section after Play.Restart() is outside this check, and I'm leaving it alone. What the test should pin down is that the full tutorial input up to "show" runs without any exception text appearing in the player output.